If a user cancels closing the shell and keeps working, the window stays open but the toolbar and layout stop behaving normally. For example, "Reset customisation › Toolbar" should still bring back a tool the user removed. A toolbar reset should also leave the favourites menu exactly as it was, with no duplicated or missing entries.

In the closing handler, SetFavoritesMenu runs and then _beginToSaveFlag is cleared before the tabs close, so teardown cannot overwrite the stored layout. If a tab cancels the close, the window stays open, but the flag stays false. Layout saving is then off for the rest of the session, and the toolbar reset path probably depends on it too. I want to remember the flag's value before clearing it and put it back when e.Cancel ends up true. I prefer that to moving the clear after the tab loop, because tabs must still close without saving. Separately, SetFavoritesMenu only drops "[web]" keys before rebuilding. Report favourites that are already in the menu, from the restored layout or kept through a reset, would then be added a second time. So every key except the add and manage entries gets removed first.

In this test, after the cancelled close, I remove "My Queries" from MainToolbar, click View › Reset customisation › Toolbar, and assert the tool is back. The favourites test should assert that the menu is identical before and after the reset.